When the hero dashes, nothing plays at the start of the dash beyond the existing dash trail, so the move has little visual punch. A short particle burst should appear on the hero's visual each time a dash begins. The burst should then clean itself up once its brief lifetime runs out, so repeated dashes don't pile up leftover effects in the scene.

Right now the hero prefab built in the player assets has a DashTrail child under its visual with a ParticleSystem and ParticleRotationSync, but nothing fires when a dash starts. I'll build a small pooled DashBurst prefab: a VFXObject that soft-destroys after a half-second BeatSecondVariable, with a pool of 4. I'll register it in _playerPools so it is pregenerated with the hero's other pools. Then I'll attach PlayFXOnDashStart to the hero, linked to the visual transform and parented to it, so the burst follows the sprite. Pooling is better than instantiating a new effect on every dash because dashes are frequent. It also fits how the main weapon's projectile already works.

The test should pin down the whole round trip. After a dash with move input held and about 0.1s of engine time, a VFXObject exists, its parent is Hero/Visual, and its ParticleSystem is playing. After another second it should be disabled, no longer playing, and unparented. Those three checks show the burst was returned to its pool, not just left running on the hero.